The axis-mode rework replaces the old x/y/free-dock modes with cartesian, radial and polygonal. The axis-definition builder must stop depending on the shared coordinate-system name constants and still build axes for the plain and category-axis cartesian systems, so charts keep their axes.

Today `_buildAxisDefinition` reads `plotDefinition._getCoordinateSystemType()` and returns null unless the name equals `CoordinateSystemTypeNames.Cartesian` or `CoordinateSystemTypeNames.CategoryAxisCartesian`. That constants holder probably goes away with the axis-mode rework. So I compare directly against the literal names "cartesian" and "cartesian-y-category". The plot definition still returns the literal "cartesian" for cartesian mode when there is no mirror encoding, so that branch lines up. The orientation logic, driven by `swapAxes` and whether the axis type is X, stays as it is.

The risky part is the second name. Radial mode now returns `_RadialCartesianCoordinateSystemDefinition._type` instead of a literal, and I still need to check whether that value equals "cartesian-y-category". If it does not, radial plots get no axes from this builder. Mirror and polygonal types still fall through to null here. A test should check three things: a definition comes back for "cartesian" and for "cartesian-y-category", null comes back for any other name, and the orientation flips when `swapAxes` is set.